Several methods in BattleField use placeholder local names such as dictionary, flag, num, list, array, array2, component, gameObject, cell2, x2, y2, unitType and unitType2. These names make it hard to see what the static unit-build table, the disruption fixpoint loop, the closest-dependency search, building-shape placement checks and initial unit creation are doing. I want the locals renamed to say what they hold, and any redundant temporaries or duplicate array aliases dropped, so the class is easier to read and review. Behaviour must stay exactly the same.

BattleField works correctly but reads badly. The static constructor builds a map from a building type to the grid of unit types it can produce, yet that local is called dictionary. BattleState uses a flag for the out parameter of LevelEnded, which is really a victory indicator. The unique-ID check keeps a list that is really the set of IDs seen so far. CalculateBuildingDisruptions repeats passes over m_buildingUnits until nothing changes or the counter passes 10000. There the boolean is whether any building changed, and num counts passes. Right now a reader has to work all of this out from how each local is used.

I'll rename in place. In the static constructor, dictionary becomes unitsBuiltByUnit, which matches the m_unitsBuiltByUnit field it is assigned to. In GetClosestDependency, GetRelations gives back two types, and only the first is compared against each building. Judging by the order, those are the needed type and the hated type, so needType and hateType fit, and num becomes closestDistance. In the placement query, x2, y2 and cell2 are the coordinates and cell reached after walking one component's direction path from the origin cell. They become componentX, componentY and componentCell. That keeps them clearly apart from cell, which the compound condition still compares against for the main-building and visible-unit checks. In CreateInitialBattleUnits and DestroyUnitTemplates, the found objects are templates, so they become templateObjects and templateObject, and component becomes unitTemplate.

Two small structural cleanups fit alongside the renames. CreateInitialBattleUnits assigns array to array2 only to loop over it. That alias does nothing, so I'll loop over templateObjects directly. CanPlaceBuildingUnit stores the query result in a local and then compares it to OK. Returning the comparison directly reads just as well and has one fewer name. I'm leaving the local transform in CreateInitialBattleUnits as it is. It is already descriptive, and renaming it would touch nothing useful.

I considered a deeper refactor, such as pulling the repeated camp-limit checks for the null-cell and non-null-cell branches into a helper. I decided against it here. Those two branches compare different values, the raw coordinates in one and the cell's X and Y in the other, and merging them would change the shape of the control flow. That goes beyond a rename and would need its own careful review. Keeping to local names and trivial simplifications means the result can be checked by eye against the current logic.

The things to watch are exactness and shadowing. Every comparison has to stay identical: the >= against GetLeftCampLimit, the <= against GetRightCampLimit, the magnitude < closestDistance test, and the passCount <= 10000 bound. The |= accumulation has to keep calling ChangeBuildingDisruption for every building on each pass, rather than short-circuiting. None of the new names may collide with fields, parameters or other locals in the same scopes. The continue for a null containing cell must still skip the Destroy call exactly as it does now. Nothing outside the class should need to change, because only locals are renamed and no public signatures move, though a quick search for reflection or string references is still worthwhile.

Since behaviour is meant to be unchanged, existing tests should pass untouched. If coverage is thin, the useful ones would pin down the following. GetClosestDependency should return the nearest left-side building of the needed type. PlaceBuildingUnitQuery should return OutsideCamp or NoSpace for shapes that cross the camp limits or occupied cells. The unit-ID uniqueness property should go false when an ID is duplicated. CreateInitialBattleUnits should destroy every template object except the ones whose containing cell is null.